The window test for each transition always opens at the screen origin. When several test assemblies run at the same time on one shared X display, their windows overlap, and the animation and merge checks can read another test's pixels. Each transition's window should have its own place on screen, away from the other tests' windows.

InvokeAnimatesOnTheWindowAndMerges creates a borderless Form with a 160 by 96 client area, pinned by StartPosition.Manual at Location (0, 0). It shows the window and pumps events with Application.DoEvents before animating on it. Every concrete TransitionJobs<T> subclass uses that same origin, and so, probably, do windows from other test assemblies that share the display. When the assemblies run side by side, the windows stack on top of each other and a pixel check can pick up a foreign window.

I plan to derive the location from typeof(T).Name. X stays fixed at 1100, which is probably right of where the other tests put their windows. Y is 110 times the index of the name in a fixed list: Flip, Gate, Gleam, Slide, Zoom. A spacing of 110 clears the 96-pixel height. One edge case needs care: a transition not in the list gets an index of -1, so its Y would be -110, which is off screen. Any new transition therefore has to be added to this list. I should also confirm that no other assembly uses an x of 1100 or more.